Replaying an effect before its lifetime runs out leaves the earlier release timer running. That stale timer can then release the effect too early, in the middle of the new playback. Each play should restart the lifetime countdown, so an effect is released only after the lifetime of its most recent play.

In each Play overload, once the object is active and IsPlaying is set, the code checks settings.lifeTime > 0. If it is, it assigns a new Observable.Timer subscription to releaseTimer, and that subscription calls Release. The previous subscription in releaseTimer is never disposed. When an effect is played again before its timer fires, the old timer keeps running and releases the effect on the old schedule. Overwriting the field only loses the reference to the old timer; it does not cancel it. The fix is to dispose any existing releaseTimer right before the lifetime check. I do this unconditionally, so that a replay with lifeTime <= 0 also cancels a timer left over from an earlier play. That should be correct, because such a play is meant to have no automatic release.

The third overload sits inside a nested branch, and the dispose has to go there as well. The sibling effect classes (sound, particle and the others) have the same pattern, so they all need the same guard; several of them have three overloads each. Disposing an already-fired timer is probably harmless, but Release and Stop should still be checked to see whether they dispose or null releaseTimer. A test should play an effect with a lifetime, replay it partway through, and assert that it is still playing after the first lifetime would have ended. A second case should replay with lifeTime 0 and check that no release happens.